In the flat roof wind zone element code, two places assign a result to a local variable only to return it on the next line: CloneUndo and the loop that looks up the wind zone properties. This adds noise. They should return the value directly, with no change in behavior, so the code is easier to read.

In CloneUndo, FlatRoofWindZoneElement calls CloneWithChildren(null, true, null, true), casts the result with "as FlatRoofWindZoneElement", stores it in clon and returns clon. The properties lookup loops over objects. When it finds one that is a FlatRoofWindZoneProperties, it casts it into windProps and returns windProps. Otherwise it falls through to return null. Neither local is used anywhere else, so each is a redundant temporary. I'll return the cast expressions directly.

I could turn the "is" check plus "as" cast into a single pattern match. That reads better, but it changes the shape of the condition, and this cleanup is only meant to drop the temporaries. So I'll leave the check as it is. Semantics stay identical: "as" still gives null on a failed cast, and the loop still returns the first match or null. No callers need to change. A test, if any, only needs to confirm that CloneUndo still returns a FlatRoofWindZoneElement and that the lookup still returns the first matching properties object, or null when there is none.